The random float node class is misspelled as "RandomFlaotNode". The typo sits on the class name and on every constructor, so it is easy to carry over into anything that refers to the class. Please correct the spelling to RandomFloatNode as part of the wider naming cleanup in the node code. The node's inputs, outputs and behaviour should stay exactly as they are, and graphs that were saved before the rename must still load.

Right now the class `RandomFlaotNode` and its three constructors all carry the misspelling: the static one, the (NodeTree, Guid) one and the (NodeTree, NodeFile, NodeFileEntry) one. The static constructor sets up the input types Int, Float, Float, the output types Float, Float and the shared `System.Random`. All of that stays as it is. The only change is the identifier, renamed to `RandomFloatNode` in the class declaration and in each constructor. Other files are getting the same kind of cleanup at the same time: exception variables, `ExecuteRunAction`, and clearer field names in RotateNode. So the rename fits a purely cosmetic pass.

The risk is anything that ties to the type name. The factory finds constructors by reflection, looking for the (NodeTree, Guid) signature, and loaded nodes are matched by `ClassGuid`. If that guid comes from an attribute or a fixed table, the rename will not break saved graphs. If it is derived from the type name, it will. I still need to check how the guids are assigned. I also need to search for any remaining references to the old name, such as a registration list, a `typeof`, or a string in a menu or a test. A test should create the node through the factory and load a previously saved graph that contains it. It should then check that both succeed and that the node keeps its three inputs and two outputs.